Unit conversions and number parsing in the Bahnplan code are spread over several places. The track-piece class converts catalogue millimetres to plan units and degrees to radians with its own set of constants, and reads XML numbers with a parser on the Bahnplan class. Other places already use the shared string helpers for the same job. Having two of each makes it unclear which one is authoritative, and they could drift apart. All of this code should use one shared source for these conversions and for parsing, and placed tracks, loaded plans and dialog input must behave exactly as they do now.

The track-piece class does a lot of geometry. It takes Hilfspunkte, Abschlussbalken and Hilfslinien stored in millimetres in the catalogue type and divides each coordinate by Constants.Mmtom to get plan units. It turns angles in degrees into radians by dividing by Constants.Rtod. It uses the same factor to turn the Asin result back into degrees for ph. Its XML reader parses the Gleisschwerpunkt, the Textmittelpunkt, the Gleispunkt coordinates, the punktnummer, the "x/y" coordinate pairs and the optional Länge through Bahnplan.ToDouble and Bahnplan.ToInt32. Other classes, such as the object-part reader, the print dialog and the clearance list, do the same parsing through Bahnplan.ToDouble. The clearance list already uses Str.ToDouble for its radius and coordinates, so two parsers sit side by side.

I want a single source for each. Parsing goes through Str.ToDouble and Str.ToInt32. The unit and angle factors come from Bpl.M2mm and Bpl.RHO. Before I swap anything, I need to confirm that Bpl.M2mm has the same value as Mmtom and that Bpl.RHO matches Rtod, degrees per radian. Otherwise every placed track moves or rotates. The same goes for Str.ToDouble: it has to accept the same decimal separator and culture handling as Bahnplan.ToDouble. Plan files and text boxes must not start failing or misreading values like "4.5" or "4,5". This is the part I most need to check, because the dialogs take user-typed numbers.

Bpl.M2mm is probably a double. The coordinate code works in float: xH, yH, xx, yy, xxGr and yyGr are all float, and xx, yy, xxGr and yyGr are combined with sine and cosine factors such as sint and cost. So I cast the factor to float at each division rather than let the expressions widen to double. That keeps the arithmetic and the types as they are now. It also avoids changing the declared types of locals and a scatter of new casts further down. The angle divisions already produce doubles (b, ht, phi, alpha, m), so Bpl.RHO drops in without a cast.

The substitution has to be complete in every branch of the positioning code. That means the general Hilfspunkt back-off using rh and ph, the Kloth correction for RKLOTH and LKLOTH, and the Kreuzung branch. The Kreuzung branch adds Werteliste[2] and, when Werteliste[3] is positive, a further 180 degrees before converting. It also covers the final ht rotation, the Abschlussbalken and Hilfspunkt transforms, the Hilfslinien loop, the stub direction for unconnected end points and the image corner angle. If I miss one spot, the pieces stop lining up with each other.

Other files change with this. The object-part reader, the print dialog with its margins, centre coordinates and rounding step, and the clearance list all switch to Str.ToDouble. One file's using for SoldeVex.Mathematics.Coordinates becomes a using static, probably so that members of that type can be named directly. Once nothing else calls them, the old Bahnplan parsing helpers and the Constants entries may be removable, but I still need to search the project for remaining callers first.

A test should load a plan XML with a Gleisschwerpunkt, a Textmittelpunkt, several Gleispunkte with Abschlussbalken and Hilfspunkte, and an optional Länge. It should check that the parsed values and the placed coordinates match the results before the change. It should cover a Kloth piece and a Kreuzung with Werteliste[3] greater than zero, since those take the extra origin correction. For the print dialog, the margins rounded to one decimal place and the centimetre rounding step should give the same numbers as before for inputs with a decimal separator.